Several comments in the warp client's request and notification handling name request or notification types that don't match the code under them. The branch labels above the GET_TOP_ALLLEVEL, GET_DAILY_BONUS, GET_USER_MESSAGE_COUNT and CURRENT_DAILY_LOGIN handlers use other names. The keep-alive counter doc refers to a KEEP_ALIVE response. The OnNotify summary mentions a chicken-bet check and a SYSTEM_MESSAGE_NOTIFICATION chain start. Anyone searching the handler chain by enum name, or reading the docs to see how dispatch works, is misled. The comments should name the types the code actually checks, with no change in behaviour.

The response handler is a long else-if chain. Each branch compares requestType against a WarpRequestTypeCode value and carries a short label comment. Some of those labels have drifted from the enum they sit on. The branch that tests GET_TOP_ALLLEVEL is labelled GET_LEADING_BOARD, GET_DAILY_BONUS is labelled CLAIM_DAILY_BONUS, GET_USER_MESSAGE_COUNT is labelled GET_NUMBER_MESSAGE, and CURRENT_DAILY_LOGIN is labelled GET_CURR_DAILY_BONUS. Someone grepping for the enum name lands on a comment that says something else, and someone grepping for the old label finds a branch that is not what they expect.

Each label should just repeat the enum member the condition checks. I could describe each branch in prose instead, but the rest of the chain uses the bare-enum style, and an exact name is the thing people search for. I'm keeping that convention.

The two doc summaries have the same drift. The keep-alive counter summary says a KEEP_ALIVE response resets both counters. The response handler actually matches SEND_KEEP_ALIVE, so the doc should say that. I still need to confirm that this is the enum member checked on the reset path. The OnNotify summary explains that the money, general-message and one more check are standalone ifs that can also fall into the else-if chain. It names that third check as chicken-bet and says the chain starts at SYSTEM_MESSAGE_NOTIFICATION. The code it describes is a Tai Xiu check, and the chain starts at NOTIFY_HEADLINE_MESSAGE. Before committing that wording I'll reread the top of OnNotify to be sure of the order. The point of that paragraph is to warn about the fall-through, so it has to point at the right first branch.

Nothing executable changes here, so there is no behaviour to pin down with a test beyond confirming that the build still compiles. The useful check is a review pass: every label in the chain, and every enum name in these summaries, should exist in WarpRequestTypeCode or the notification type enum. Other branches or files may carry similar stale labels and are probably worth a quick grep while I'm here, but I'll only correct ones I can confirm against their conditions.